The revision fields configuration no longer builds against the current revisions table column set. The code that fills the hidden display properties and the code that resets a system column's type still use column names the table no longer defines, such as Version, Type, FileName, ViewId, the approved, created and modified by/date columns, and Index, SortIndex and SortDigits. These references need to point at the columns the table actually has now. Otherwise hidden columns and built-in column types cannot match the real revisions data, and the revision fields stop working.

RevisionFields builds the list of columns hidden from display in two steps. When versions are in use, it adds the version and type columns. It then adds a fixed set of system columns: file name, view id, approved by and date, created by, creation date and modified by. Later, when a column's stored type differs from the built-in type, it resets the type only for the index, sort index and sort digits columns. Every one of these names comes from RevisionsTableColumns through Name().

The column enum has moved to a smaller set of members: VersionType, RcfName, PnPDrawingGuid, UserName, DateTime and VersionNumber. So this file refers to members that no longer exist. I map each old column onto its closest current one. The version and type pair becomes VersionType. The file name becomes RcfName, and the view id becomes PnPDrawingGuid, which is also the key the revision handler uses to look up revisions. All three "by" columns become UserName and both dates become DateTime. The three sort columns collapse into VersionNumber.

I keep the shape of the code and only swap the identifiers, rather than rebuilding the lists from distinct values. The hidden list already allows repeats, and the existing comment says a name can appear twice if the user also hid it, so repeating VersionType, UserName or DateTime does not change what gets hidden. In the type check, the three comparisons now test the same column. That is logically one test, and folding it into a single comparison is a later tidy-up. What matters now is that the reset applies to VersionNumber and to no other system column. Other system columns keep a type the user set, as the comment says.

The imports need cleaning up as well. The settings, config extensions, plugin and static EnumExtensions usings are no longer needed here. The file uses List, StringComparison and probably LINQ elsewhere, so I bring in System, System.Collections.Generic and System.Linq explicitly. Name() probably still resolves through the FenroNor.ElriTor.Enums namespace, but I need to confirm it compiles without the static using. Other users of the old member names elsewhere in the project still need a look.

A test should open a project with revisions and check that the hidden display properties include the names for RcfName, PnPDrawingGuid, UserName and DateTime. When versions are enabled, it should also include VersionType. It should also check that a VersionNumber column whose stored type differs is reset to the built-in type and flags hasChanges. A different system column with a user-set type must be left alone.